The shooting mini-game scripts are hard to read because of single-letter local names. In the manager's pattern-spawning coroutine, the chosen pattern is held in a variable called `a`, and the same unclear name appears throughout the easy, middle and hard loops. The projectile and target scripts have the same problem. Rename these locals so the code says what each value is. The game must behave exactly as it does now: the same pattern selection, positioning, scoring, delays and log output.

The coroutine in ShootMiniGameManager sets isPlayingShootingGame and waits three seconds. It then runs three loops, one each for easyPatterns, middlePatterns and hardPatterns, bounded by easyPatternCnt, middlePatternCnt and hardPatternCnt. Each loop draws a random index with Random.Range over the list's Count and stores it in a local named `a`. If that entry's isUsed is already set, the loop steps i back by one and draws again. Otherwise it logs "Pattern {a} !!!!", marks the entry used, and calls Move on every ShootMiniGame_Target under patterObj, after checking each target's score. It then yields for that pattern's delayTime. In the easy loop only, a coin flip may also move patterObj to (-1, 1, 1).

The logic works. The problem is that `a` is indexed into a list about a dozen times across the three loops, and nothing in the name says it is an index into the current pattern list. Anyone scanning the easy loop's position write, or the delay at the end of each loop, has to trace back to the Random.Range call to learn what `a` is.

I'll rename it to patternIndex. I considered a separate variable per difficulty, or pulling the repeated body into a helper that takes the list. The helper is tempting because the three loops are nearly identical. But it would change structure, and the easy loop has its own repositioning branch. I want this pass to be a pure rename that nobody has to reason about. The variable stays declared once, with the same initial value of 0, before the loops, and is reused by all three. Every read and write of `a` becomes patternIndex, including the one inside the Debug.Log interpolation. The logged text keeps its exact form, with only the variable inside the braces renamed.

The same cleanup applies to the scripts that change with it. In ShootMiniGame_Projectile, the hit distance `d` becomes distance. The redundant transform.transform.position becomes transform.position, which refers to the same component, so the assignment is unchanged. The "DD!!!! : " log string and the 0.1f threshold stay as they are. In ShootMiniGame_Target's Reset, `m` becomes manager. The comparisons against p1 through p4 and rightTR, and the score, bonusScore and speed values they set, are unchanged.

The main risk in a rename like this is missing one occurrence. A stray `a` would either fail to compile, which is easy to catch, or bind to some other `a` in scope, which is worse. I'll search each loop body for leftover uses, and confirm nothing else in the class declares a field or local with the new name. The isUsed retry logic and the loop bounds are left exactly as they are. Any concern about them belongs to a separate change.

For verification, the project must compile cleanly. A play session with a fixed Random seed should pick the same pattern sequence, log the same indices, and apply the same delays. Easy patterns should land at the same positions. Hits should award the same scores as before.